The three reading and writing members of NachrichtenTyp, NachrichtenTypLesen, ModifikationsNachweisLesen and NachrichtenTypSchreiben, are not tied to the matching members of INachrichtenTyp. Code that holds the object through that interface cannot be relied on to reach them. The ByRef values of the two Lesen calls also need to get back to such callers. These members should behave through INachrichtenTyp exactly as they do when called on the class. Callers must still be able to leave out any argument, as they can today when calling the class directly.

Today NachrichtenTypLesen, ModifikationsNachweisLesen and NachrichtenTypSchreiben are plain public subs on NachrichtenTyp with no Implements clause. Every parameter is declared Optional As Object = Nothing. The two Lesen subs take their values ByRef and the Schreiben sub takes them ByVal. Each one builds a static asParams array, and the comment in NachrichtenTypLesen warns that its order must match both the parameter list and the argument order of a later call. INachrichtenTyp declares members with the same names and DispIds. Because nothing binds the class members to them, a call through an INachrichtenTyp reference has no guaranteed path to these bodies.

The direct fix is to add Implements INachrichtenTyp.NachrichtenTypLesen, .ModifikationsNachweisLesen and .NachrichtenTypSchreiben to the existing subs. The obstacle is the interface side. It marks these parameters with the <[Optional]> attribute and gives no default value. VB does not treat that as the same signature as Optional ... = Nothing, so an Implements clause would not match. I will change the interface declarations of these three subs to Optional ... = Nothing, keeping ByRef and ByVal as they are and the parameter names and order unchanged. I will do the same for Export, Import and RecordSetAusgabe so the interface reads consistently.

I could add private forwarding members, such as INachrichtenTyp_NachrichtenTypLesen, that call the public subs. The OP301Codes class probably follows that pattern, and there I also still need to mark IOP301Codes_OP301_CodesLesen, ModifikationsNachweisLesen and OP301_CodesSchreiben with Implements. For NachrichtenTyp, though, the public subs already have exactly the interface's shape. Putting Implements on them directly avoids an extra hop. It also keeps the ByRef outputs flowing straight to the interface caller rather than through a second ByRef pass.

Edge cases: an argument omitted by an interface caller has to arrive as Nothing, the same as on a direct call. Each ByRef argument that is passed must come back filled. The asParams order must not shift. A test should call all three members through an INachrichtenTyp variable. It should first pass every argument and check that the Lesen values come back, then leave some out and check that those that are passed still come back and nothing fails. It should also check that a Schreiben call through the interface has the same effect as calling the class.